ReadSlot's parameter is called textBoxS, which implies it fills UI text boxes. It actually receives an array of module names, one per slot. This version should use a name that says what the array holds, matching the other ReadSlot implementation. It also carries an unused Program instance that only adds noise. Behaviour must not change.

ReadSlot takes a string array named textBoxS. For each of the eight slots it sets the entry to a single space. It then calls PACNET.Sys.GetModuleName into a 30-character buffer, stores the result in the array, and writes it to the Slot section of \system_disk\slotmodule.ini. The name textBoxS misleads: the array carries module names, not controls. The method also creates a Program instance, temp_dSaveInfo, and never uses it. Its comment about switching to SetReg points somewhere the code doesn't go. I'm renaming the parameter to ModuleNames and dropping that unused instance and its comment.

The sibling ReadSlot is getting the same rename, so both platforms stay aligned. Callers pass the array by position, so a parameter rename shouldn't break them. A named-argument call would break, though, so that is worth a quick check. The loop bounds, the initial single-space value, the ini path, and the keys all stay the same. A test only needs to confirm that all eight entries still get filled and written to the ini as before.